Two problems show up when a solar return (Solariusz) is followed by another job. First, after the set of six returns, closing the summary sheet brings back the menu, but the chart the set started from stays open on top of the data form of the next job. Second, after a Solariusz for Demowska Barbara, then Nowy and Powróć do Menu, a Dyrekcje łuku solarnego > Horoskop dyrekcyjny for the same person is headed "Solariusz" instead of "Radix", the chart it directs. Both should behave as they do after a fresh start, and tests should cover them.

Today `frmZestawienie_FormClosed` returns early if `frmAstrolog` is visible. Otherwise it resets the caption to "ASTROLOG 5.0 DEMO", calls `frmMenuShow()` and clears `forma`. It never touches `frm1`, the chart window that Zest6 stepped through with `mnuNastepny`. So the menu comes back, but that chart stays visible and covers whatever form the next job opens. The Menu command already closes that chart, so the plain fix is to call `frm1.Close()` in the same handler, just before the menu is shown. I prefer closing over hiding because it matches what Menu does and leaves no stale chart behind. The early exit when `frmAstrolog` is visible stays as it is, so in that case nothing is closed.

The wrong heading on the directed chart is probably a separate leftover. The label behind `nieradix`/`nieradixA` still reads "Solariusz" because going through Nowy and Powróć do Menu with `cmdWyjscie` does not reset it, and the `mnuHorDyrekSol` path then reuses it. I still need to find where that label is set on the directions path and make it say "Radix" for the radix being directed. The data form is kept between jobs, so the same `frmDane` instance is reused for `cmdWykreslHoroskop`.

For the tests, I will add a case to `DyrekcjeTests`. It draws the Demowska Solariusz, checks `nieradix` is "Solariusz", then clicks Nowy, Wyjście, Horoskop dyrekcyjny and Wykreśl, and sets the date to 1 June 2025 noon in Gdańsk. It then asserts `lw` is "j", `yyA` is 1987, and both `nieradix` and `nieradixA` are "Radix". In `Zestaw6Solariuszy` I will keep the chart returned by `Narysowany()`, close `arkusz` at the end, and assert that `horoskop` is "menu" and the chart is no longer visible. Both tests end with `BezBledow()`.